The cross-promotion and hub tests are fragile. The pop-up promotion gets its close button only after its object is already active, so whatever runs on activation never sees it. The banner and pop-up size checks demand exact float equality. The app grid check expects a fixed absolute height, whatever height the grid started at. The hub test also relies on the SDK already being initialised by something earlier. These tests should pass on their own and in any order alongside the new game tests, without weakening what they check.

Today the Promotion helper in SdkPromoTests takes one optional field name and one GameObject. It sets the AdsType, Image and Button, applies that single field while the object is inactive, and then activates it. The pop-up test needs two extra fields, Panel and CrossButton. The helper takes only one, so CrossButton is set with Sdk.Set after the helper returns, which is after go.SetActive(true). Anything in CrossPromotionPopUp that reads CrossButton when it is enabled or started probably sees null. Whether that matters depends on timing, and timing-dependent tests are what I want to get rid of.

I want the helper to take any number of name/value pairs as a params array of tuples and apply them all before activation. That keeps each call to one line. Panel, CrossButton and FeatureField are all wired before Awake or OnEnable could run. The value type becomes object rather than GameObject, so later callers can pass components or other values. I could add more optional parameters instead, but that grows the signature for every new field. I could also keep setting fields after activation, but that is the ordering problem itself. The single-field callers, the feature image in three places, change only in call syntax.

The two sizeDelta assertions compare Vector2 values exactly against 864 by 135 and 864 by 1296. Those sizes come from scaling the loaded sprite into a rect, and float arithmetic can land a hair off. Vector2 equality through Assert.Equal probably does not use Unity's approximate operator. I will assert that the difference's magnitude is under 0.01, which still pins both dimensions closely.

In the hub test the grid's expected height is an absolute 210. That assumes the RectTransform starts at zero height. I would rather not depend on the default sizeDelta of a fresh RectTransform in this environment, which may not be zero. So I read the grid's sizeDelta.y right after configuring it and before any apps are added. Then I assert it has grown by exactly 210 for the three children. This still checks the layout arithmetic, the padding plus one row of cellSize, without depending on the starting value.

The same test clears GlobalAppManager's apps and thisApp and then builds the tabs. It quietly needs the SDK signed in, and that was true only if an earlier test had done it. The new game fixture resets SDK's static instance between starts, and tests may run in any order, so I settle SDK.Instance.Init() explicitly at the top. The backend tests now cover requests sent while the first sign-in is still pending. Settling Init first here means the hub's requests go out against a finished sign-in rather than racing it.

Nothing else in the file needs to change for this. The remaining assertions keep their meaning: panel and feature field hidden until load, the banner's image and button enabled, an unknown promotion type hiding its field, and the apps page switch. The test for the pop-up should confirm it still loads and shows its panel with CrossButton wired from the start. The grid test should confirm the height delta rather than an absolute value. Each test should pass when run alone.